Clean up the futures view models by removing casts that do nothing. In the trait-entrust view model, the call that fetches the menu plugin setting wraps SecuUser in a cast to User before reading NodeType. That obscures intent and adds noise. Behaviour must stay exactly the same.

Right now the menu plugin lookup calls TradeHelper.GetSettingMenuPlugin with "Menu_FutuTraitEntrust" and ((User) SecuUser).NodeType. This is probably redundant, since SecuUser most likely already has a type that exposes NodeType. I still want to confirm that SecuUser's declared type gives NodeType directly. I also need to check that the cast doesn't pick a different member, such as a hidden or new-declared NodeType on User. If it did, removing the cast would change which value is read. If the check passes, I read SecuUser.NodeType directly and leave the rest alone, including the fallback when HasSetting is false.

The same cleanup goes with the parallel changes elsewhere: dropping the QuoteCode cast on snapshot, and replacing the (Predicate<InitDataMessage>)null argument with plain null, which lets the unused System using go. For that one, I must make sure the Subscribe overload still resolves without ambiguity. The outcome to test is that the menu setting resolves for the same NodeType as before, both with and without a maintained menu.